The UsersLogin add-on service file imports many namespaces it no longer uses, such as mails, permits, language support, app management and response builders. This clutters the file, hides its real dependencies and ties it to modules it does not need. Only the imports the file actually relies on should remain, with behavior unchanged.

The file in Fentevo.Rest.Services.AddonModules.UsersLogin imports a long list of namespaces. About ten of them appear to contribute no types here: Fentevo.Domain.TA.ServiceModels, AdminModules.Worktimes, Rest.Shared.Utils, Rest.Services.Shared and its Responses.Builders, Rest.Shared.Common, Application.AppsManagement, Domain.Mails, UserModules.PermitService and LanguageSupport. Related request and response types are being set up in their own files elsewhere, so this is probably a good moment to trim the list to what the code really uses. Worktimes is a special case. The only thing needed from it is AttendanceEventToAttendance, and the existing alias already names that fully, so the plain namespace import can go while the alias stays. I will keep everything else, including the static AdminRight import and System.ServiceModel.

I will remove only the imports rather than reorganise the file, so behavior cannot change. The risks are an extension method or an unqualified type that quietly came from one of these namespaces, and a type name that becomes ambiguous or resolves differently once an import is gone. The check is a clean build of the project with no new errors or warnings, and the existing tests for this service should still pass.